When an answer has an attached audio button, reading its Location does not return the value that was assigned: it comes back 10 px lower. Also, hiding the answer leaves the audio button on screen. The property should round-trip, and visibility should cover both pieces.

Right now the Location setter, when AudioMedia exists, places the audio button at value shifted down by 10 and the answer media shifted right by AudioMedia.NaturalWidth. The getter returns AudioMedia.Location unchanged, so a caller reading Location gets the assigned point plus 10 in Y. Any code that reads, adjusts and writes back the location probably drifts downward each time. The simplest fix is to undo the offset in the getter with AddY(-10), since the setter's layout is intended. Returning Media.Location instead would also not round-trip, because that one carries the X shift. I also need to update the setter comment so it says Location reads back the set position.

The Visible setter only toggles Media.Visible. The audio button stays visible when the answer is hidden, so I also set AudioMedia.Visible when it isn't null. A test should assign a point, read Location back and expect equality both with and without audio. It should also check that toggling Visible hides and shows the audio button too.